Each test class in the serialization interop suite carries its own round-trip helper, and they have drifted apart. Some compare re-encoded bytes and some do not. Some format JSON from the original message and others from the decoded one. Some check that truncated bytes throw, while others leave that to a separate test, or skip it. So what "round-trips" means depends on which file a test is in. I want one shared assertion that every message test uses, giving the same full set of checks everywhere and returning the decoded message. The network fixtures should also use loopback addresses.

Right now this class has a private `RoundTrip<T>(message, parser)`. It encodes the message, decodes it, compares the two, checks that re-encoding gives identical bytes, and parses JSON formatted from the decoded copy. It does not check truncation. That is done by a separate `BytesCutShortThrow` fact, which drops one byte from the group invite and from the link document. The other classes each do it differently. Part2's helper formats JSON from the original, never compares re-encoded bytes, checks a one-byte cut, and returns the decoded message. Part5's helper builds its own `MessageParser<T>` through a `new()` constraint and goes through `JsonParser.Default`. The playlist and timer test inlines the loop and has a separate cut-short test that drops three bytes. None of these is wrong alone, but each message type is checked against a different contract.

The fix is one static helper, `MessageAssert.RoundTrips`, that takes only the message and returns the decoded copy. Part2 and the playlist test read `MessageTypeCase`, `ControlTypeCase` and `.Action` off the result, so it has to return the decoded value. Passing a parser every time is noise and a chance to pass the wrong one. The helper can reach the parser from the message's own descriptor, or use a `new()` constraint as Part5 does. I prefer the descriptor route, so callers need no extra generic constraint. It should do the union of the current checks: decode and compare, compare re-encoded bytes, compare a JSON round trip, and require that dropping the last byte throws `InvalidProtocolBufferException`.

I'll make the checks the union rather than keep Part2's lighter version. Byte-for-byte re-encoding is what interop callers actually depend on. The truncation check also earns its place. Dropping the final byte of a non-empty encoding always leaves a field incomplete, because even a one-byte varint or an empty length prefix loses its value. One edge case matters. An empty message encodes to zero bytes, so there is nothing to cut. The helper must skip the truncation step there rather than slice a negative length. I also need to confirm that no fixture depends on map ordering in a way that makes re-encoding nondeterministic. The current fixtures probably don't, but the byte comparison will expose it if one does.

With truncation inside the shared assertion, `BytesCutShortThrow` here and `RequestCutShortThrows` in the playlist test become redundant, and I'll delete them. The three-byte cut in the latter is no stronger than a one-byte cut, so nothing is lost. Each class also loses its own helper, and its usings for `JsonFormatter`, `JsonParser` or `System.Linq` may become unused and should be checked.

While I'm in this fixture, I'll switch the sample member and prospect addresses in `GroupInvite` and `LinkDocument` from 10.0.0.x to 127.0.0.x loopback. The ports stay as they are. The member-count assertion and the playlist index-path assertions that follow the round trips are unaffected, since they re-parse independently.

As for what the tests pin down, every existing call site now asserts the full contract: equality after decode, identical re-encoded bytes, JSON equality, and failure on a truncated buffer. The oneof-case assertions in Part2 and the playlist test keep checking the decoded payload through the returned value. It's worth one small direct test of the helper on an empty message, to lock in that the zero-length case passes rather than throws.